Writes sent with Modbus function 16 (write multiple registers) over TCP never get confirmed. SetVars does not report success even though the device accepts the write. The pending write should clear once the device's reply arrives, so the written value can then be read back.

When a reply to a write comes in, the handler takes the start register from the original ModbusCommand. It then works out a word count and removes the pending operation only if unit, function, start register and count all match. For FuncWriteMultipleRegisters the count currently comes from one reply byte divided by two. That treats the reply as if it carried a byte count. A function 16 reply actually holds the starting address followed by the quantity of registers, each a big-endian 16-bit value. So the computed count is wrong, nothing matches, and the write stays pending. SetVars is released only when the last pending local write is removed.

The fix is to read past the start address with ReadUInt16BE and take the next ReadUInt16BE as iNrWords. I skip the address rather than compare it, because the start register already comes from the command. Single-register and coil writes keep a count of 1. For a test, I'll set V1's WritingCmd to 16, call SetVars with a value, and expect success. Then a fresh synchronous read should return that same value.